Every printer-model poller stores the same supply-level record, but each one calls the storing routine by a different name: GravarStatus in one, SaveSupplyRecord, AddSupplyRecord or SaveSupplyReading in others. This poller also saves its counter/inventory record through GravarContador. Because of this, it is hard to see that the pollers share one path, hard to search for every place that writes supply rows, and easy to change one copy and miss the rest. The pollers should all reach supply-level and inventory storage under one consistent English name each. Nothing that is stored should change.

This poller reads one SNMP batch and walks the black, cyan, magenta and yellow supplies, then the waste supply, which costs separate requests. For each supply it adds a detail line to _detailLines and then calls GravarStatus with the same twelve arguments: device name and serial, HoraCaptura, DeviceId, Name, Hw, a toner kind, a colour, the supply text, a counter, the serial document and the level. After that, inside its own Try, it calls WriteXMLData and GravarContador to store the counter and inventory data for the device. Nothing in the logic is broken. The problem is that the same storage step appears under different names across the pollers.

Some of the other pollers call SaveSupplyRecord, AddSupplyRecord or SaveSupplyReading, with the same argument shape and order. I am bringing them all onto SaveSupplyLevel, because it says what the row holds: a supply's level at capture time, tied to a counter. In this file that means every GravarStatus call becomes SaveSupplyLevel. GravarContador becomes SaveInventoryReport, so the device-level record also has an English name that matches its purpose. I still need to look at the declarations. If the old names are thin wrappers over a shared routine, I can drop them. If any of them holds its own logic, the calls have to land on the same behaviour as before, or the rename quietly changes what gets stored.

I am keeping every argument exactly as it is and in the same order, and I am not tidying anything while I do this. The twelve-argument shape already matches across the pollers, so a rename of the call is enough. I could fold the repeated detail-line building and storage call into one helper per supply. That would be a larger change, and it would make it harder to confirm that nothing else moved. For the same reason I am leaving the ResourceStrings lookups and the detail-line format alone.

Some details look odd but carry meaning, and they have to survive. The black entry passes NegTotalPages while the colour and waste entries pass NegCopy. The waste call passes the local Toner and Color variables instead of _dh.Toner and a _dh colour, and by the comment those locals hold _dh.Waste_Toner and _dh.Color_Na at that point. All of this stays as it is. The SaveInventoryReport call also stays inside the later Try, after WriteXMLData, so a failure there is still logged to _errorLog without touching the supply rows already saved.

The other pollers need the same treatment. The call sites I know of are the ones using SaveSupplyRecord, AddSupplyRecord and SaveSupplyReading. Their method declarations, and any remaining callers of the old names anywhere in the project, probably need updating as well, or the build will tell me which ones I missed. I also need to check whether other pollers call GravarContador or a similar counter routine that should become SaveInventoryReport for consistency.

A test should pin down the behaviour, not the names. For one poll of this model it should check that five supply rows are stored: black, cyan, magenta, yellow and waste. Each row should have the same colour, toner kind, counter value and level as before. The black row should carry NegTotalPages and the other rows NegCopy, and the waste row should carry the waste toner kind and the n/a colour. A second check should confirm that one inventory record is still written with the same fields, and that an exception during that step still only adds to the error log.